The text representation of a user object writes the real password value into its Password element. That string ends up wherever the object is printed or logged. The output should still show that a password is set, but never reveal the password itself.

The method builds an XML-like string in strBuild, adding one element per non-null property: Name, Vorname, Login and Password. For Password it appends this.Password.ToString(), so the clear value appears in any output that uses this string. Such output is probably used for logging or debugging, so the value can leak into places nobody expects to hold credentials.

I'll keep the element and its null check, so a reader can still tell whether a password exists. When it does, the element gets a fixed mask of eight asterisks. A fixed length also hides how long the real password is, which a mask sized to the value would give away. Dropping the element entirely would lose that presence signal. A null password still produces no element. Other callers may read this string expecting the real value, so that still needs a look. A test should set a known password, assert the output contains the mask and not the password, and check that a null password yields no Password element.